Two timing bugs in the ration scale screen need fixing. Advancing to the next line with Enter while a batch-delay countdown is running lets that countdown expire and skip the following line. Taring can also crash when the scale weight is cleared mid-read.

DoAdvance reads the scale weight and moves on, but it leaves _batchDelayCountdown running. So if the operator presses Enter during a countdown, the old timer still fires later and advances the next line too. I'll stop the countdown at the top of DoAdvance, before reading the scale weight, so any advance path cancels a pending one. Stopping an idle countdown should be harmless, but I still need to check that Stop tolerates that.

In SetTareWeight the loop polls _scaleWeight until it is non-null, then reads _scaleWeight.Value again. The data thread may reset the field to null between those two reads, which throws. Copying it once into a local int? and using that copy for both the test and the negation closes the gap. The unbounded wait stays as it is. A test should clear the field right after it becomes non-null and check that the tare still uses the value that was read.